Bookmarking a stretch of recorded footage from the playback timeline does not work when the record storage path has no drive letter, as on systems without drive letters. The partition cannot be worked out, so the bookmark's footage is probably not stored. Bookmarks should work on such record folders too.

Today `GetPartitionName` finds the first colon and returns everything up to and including it, so "D:\x\y.mp4" gives "D:". A path with no colon returns null, so bookmark code that relies on the partition has nothing to work with. I need another anchor when there is no colon. Record paths contain the "ObdeNix_ALPR_Data" folder wrapped in directory separators, so the folder that holds it can serve as the partition. I keep the colon rule first, so Windows paths behave exactly as before. Only when there is no colon do I look for that wrapped folder name and take the text before its leading separator. If that name is also missing, IndexOf gives -1, the adjusted value is -2, and I still return null. One edge case: a path that starts directly with the separator and "ObdeNix_ALPR_Data" yields an empty string, not null.

The other side also has to change. Where the settings view model looks up bookmark folders, it builds paths from `GetPartitions()`. Those entries probably hold only drive roots. So I also add the configured `StorageLocalRecordDataPartitions` folders that are not already in the list, because a bookmark stored under such a folder must be found again. A test should bookmark a minute from the timeline on a recorded camera. It should check that the footage and its time record land in bookmark storage, and then open, rename and delete the bookmark, with the footage going too.